Several places in the Spades client turn a boolean comparison into a boolean with a redundant "? true : false" (or "? false : true") ternary. Examples are the leaderboard entries' is-current-player flag, timer and menu flags, and slider snapping. This noise hurts readability and invites analyzer warnings. The code should say the same thing directly, with identical behavior.

In this file, the leaderboard handler builds entries for both the "tops" and "scores" arrays. For each entry it passes a flag that marks whether the row is the current player, computed as whether the entry's rank equals playerRank, and then wraps that comparison in a ternary that just returns true or false. The comparison already yields a bool, so the ternary adds nothing. I'll pass the comparison itself and drop the extra parentheses. The cast of rank to int stays. The outcome is the same for every rank value, so the cached "around" result and which row is highlighted don't change.

The same pattern shows up in other files, and I'm cleaning those at the same time. The one inverted case, "ONLINE ? false : true", becomes a != comparison rather than a negated ==, which reads better. There is no new logic here. A useful check is a leaderboard response where exactly one row's rank matches playerRank, confirming that only that row is flagged in both lists.